In the netsh helper's Run method, the local variables have one-letter names. `p` holds the start info and `e` holds the running process, which reads like an event or exception. This makes the logging and exit-code handling harder to follow. The names should say what they hold, with no change in behaviour.

Run builds a ProcessStartInfo for netsh with the runas verb, shell execute and a hidden window. It logs the file name and arguments, then starts a Process in a using block, waits for it to exit, logs the exit code and returns it. The logic is fine. The trouble is that `p` and `e` hide which object is the start info and which is the running process. `e` is especially misleading next to code that uses `ex` for exceptions. I'll rename them to `startInfo` and `process`. I'm not extracting anything or changing any other part of the method.

This is a purely local rename. Nothing outside the method sees these names, and the log message text, argument order and return value stay the same. The same one-letter cleanup applies to the known-hosts reader (`e` becomes `entry`) and the viewer thread (`t` becomes `viewerThread`), so those get renamed too. There's no new behaviour to test. Building the project and checking that netsh still runs and its exit code is still returned is enough.